Several HUD animation components misbehave when they are reused, and the HUD tests do not catch it. A position hover seems to run past its hover distance once its speed is anything other than 1. The position and translation movers do not go back to where they started when they are disabled and enabled again. A rotation with alternation on keeps a flipped direction across enables. A scrolling HUD element that is later shown as flashing static text keeps its old motion. Pooled HUD objects need to behave the same every time they are shown.

The existing animation test builds an `AnimateHover`, an `AnimatePosition`, an `AnimateTranslation`, an `AnimateVisibility` and an `AnimateNumber`, then runs 70 frames. For the position mover it only checks that x snaps out to exactly 0.5 and later back to 0. That mover uses a hover distance of 0.5 and a speed of (1, 0, 0), so distance and speed cannot be told apart. If the turn-around point depends on speed, the test never sees it. It also never disables or re-enables anything, so nothing checks what an enable does to position or speed.

For `AnimatePosition` I raise the speed to (2, 0, 0) and track the largest x over the run. The turn has to land on the hover distance, so the maximum has to be exactly 0.5. I also give it a start position of (0, 2, 0) and give the translation mover a start of (1, 0, 0). Toggling both objects inactive and active should then put each back exactly on its start. I compare with `Assert.Equal` on the vectors, so the reset has to be an exact assignment of the stored start, not something close. The existing snap checks only look at x, so the new y offset does not disturb them. I still need to look at both mover sources to see where a start position can be captured and whether each `OnEnable` restores it.

Rotation has the clearest cause. `OnEnable` resets the local rotation, but with `m_Alternate` set the speed carries over. The comment there says that with `m_Alternate` set, a sign flip persists until a later enable flips or keeps it, so the sign walks from one enable to the next. The simplest fix is to copy `m_InitialRotationSpeed` into `m_rotationSpeed` at the top of every enable, before alternation flips it and before any randomizing scales it. Every enable then starts from the inspector value. It would be possible to special-case only the alternate branch, but then a randomized scale could still build up over enables. Restoring the speed first covers both cases at once. I update the comment to say this.

The rotation test seeds `UnityEngine.Random` with 1 and makes a spinner with speed (0, 0, 90) and alternation on. It toggles the spinner 20 times and records z after each enable. Every value must have magnitude 90, and the sequence of signs must contain a minus followed by a plus, so a flip shows up and then does not stick. The seed keeps this deterministic. If a different seed is needed to produce that pattern, I adjust it rather than loosen the assertion. I rename the test to mention the spin.

For the scroll element, after the bouncing one hides, I call `Show()` on the scroll and then `ShowFlashingStatic("Again", Vector3.zero, 0.25f)`. After running, its position must still be exactly zero. The likely cause is that the scroll's acceleration or velocity state is left over from its earlier scrolling and is never cleared when it is reused as static text. I need to find where that state lives and clear it on the static path, or on show. I keep the existing checks after the 60-frame run, that the timed element is inactive and the flashing one is still active, so the fix does not change those lifetimes.

Other test files change alongside this, including the mission, sprite, effect and store tests. They touch separate behaviour, and I leave them to their own reasoning.